The sign desks miss orders they should be handling. An order whose resource has been confirmed to exist (operate state 503) should appear on the B2B "成团（已签未签单）" page and on the shop "待签单" page, so a signer can claim it (as 401 for B2B, 601 for shop). Today it does not appear on either page and cannot be picked up. The order query also ignores the 订单状态 and 付款方式 criteria that users fill in. Those should filter on exact match, with 0 meaning no limit, the same way operate state and pay state already do. The summaries on these queues should say which states each one covers.

The shared Query method builds SQL by hand. It applies a "contains" match to code, contact, customer and team number, and a date range to create, leave and final-pay dates. For exact matches it has only two hard-coded clauses, one for OperateState and one for PayState, each skipped when the value is 0. OrderState and PayType are fields on VtOrdersModel, but a search form that sets them has no effect on the results. Rather than add two more copy-pasted if-lines, I'll rewrite the exact-match filters as a tuple array with a loop, matching the pattern already used for the contains fields and the date ranges. All four fields go through it. The parameter name is the column name, so the generated SQL still reads "and o.X = @X", and a value of 0 still means no filter.

The bigger problem is in the sign-desk queues. QueryTeamOrders and ShopQueryTeamOrders call ByStates with fixed state lists: 407, 402, 703, 207, 509 for B2B and 407, 602, 703, 608, 509 for shop. Neither list includes 503, the state an order reaches once resource check confirms the resource exists. So a confirmed order never shows up for signing, which is why the flow stalls. The fix is to add 503 to both arrays. I prefer that over changing what resource check writes, because 503 is also what the GetOrder claim path is tested against, and that path moves the order to 401 or 601.

While I'm here I'll rewrite the doc comments so each queue states its source states and the claim state it leads to. Team orders are return-to-in-team signing, sign abandoned and resource confirmed (claim 401 or 601), plus OP done, refund review done and special abandon (claim 206 or 607). Out-team orders are return-to-out-team signing and re-sign abandoned (claim 404 or 604). The old B2B out-team comment said "已发出团通知、待签到", and that no longer describes the queue. I need to check that the body of QueryOutTeamOrders really matches the new wording. The shop out-team body already uses 408 and 605.

There are edge cases to watch. Adding 503 means every B2B or shop order in that state now appears, including orders that were stuck before, so their appearance is expected. The Query method's comment also needs updating to list all four equality fields. B2B and shop sources stay separate because ByStates still receives B2BSources or ShopSources, so a 503 shop order won't leak into the B2B list.

The tests should cover the whole path. A new shop order should not be on ShopOrderSignQuery/InitPage yet. After CallCheck and ResourceOk it should appear, and GetOrder with state=503 should redirect with role=1 and claim it as 601. For B2B, a signed order at 403 should not be in OutTeamOrders. After B2BSignBillTeamOutTeamOpreat it should be there, and claiming with state=408 should give role=2 and 404. The query tests should confirm that setting OrderState or PayType narrows the results.